On a machine whose locale uses a comma as the decimal mark, such as German, loading a BVH motion file fails or reads wrong values. Numbers like offsets, the frame time and channel data are written with a dot and must read the same on every machine. The same holds for sound volume levels like "50%" or "-6dB".

The BVH loader in ZActorMocap calls float.Parse on OFFSET values, the "Frame Time:" value and each channel value it stores from the frame lines, all with no culture given. That makes them follow the thread's current culture. Under de-DE a value like "0.5" is either rejected or read as 5, so Openmocap breaks or gives wrong timing. ZSound's toVolume has the same flaw for percent and dB levels. The fix is to pass CultureInfo.InvariantCulture at each parse. Setting the thread's culture globally at startup would hide the problem rather than fix it, and it would also change how the host application formats text.

The test for the loader should run Openmocap with the current culture set to de-DE, restoring the old culture in a finally block. The sample BVH also needs a real decimal, so OFFSET -20 becomes -20.0, and the frame time of 0.5 gets exercised too. The existing checks on frame count and total time then show that the values came through right.